The form that builds patient records cannot yet read a code value from its dropdowns in a uniform way, and it cannot tell child records from adult records. Collecting the form's data needs both, so that each record carries correct codes and the correct patient type.

The dropdowns on this form are filled two ways. Some hold KeyValuePair<string, string> entries whose Key is the code, as the province and commune lists do. Others hold plain items whose meaning is their position. LayDuLieuTuGiaoDien needs one way to get a code from either kind. I'll return the Key when the selected item is a pair, otherwise the 1-based index, and an empty string when nothing is selected (SelectedIndex is -1). The 1-based index matches how coded lists like gender usually start at 1, though I should confirm this per combo.

Patient type follows from the birth date in mtxtNgaySinh. I'll parse it strictly as dd/MM/yyyy with InvariantCulture. The record is Child when ngaySinh.AddYears(18) is later than today, so the person turns adult exactly on their 18th birthday. A blank or invalid date falls back to Adult. Tests should cover the day before and the day of the 18th birthday, a malformed mask, a pair item, a plain item and no selection.